The guide-rail calculation needs two fixes. First, the bracket distances l_cr (car rail) and l_cwr (counterweight rail) get no allowed range from the chosen rail profile. They should be limited to what keeps the slenderness between 20 and 250 for that profile's smallest radius of gyration, and the range should update whenever the profile changes. Second, load case 3 decides which entrances count from the report's state instead of from the car itself. Only the entrances the car actually has, as set on the main window, should count toward its maximum.

Today CalculateCarRail1 and CalculateCwtRail1 only refresh the rail count and write imin into the main window, using the module values mm and mr. Nothing ties the bracket distance to imin. Slenderness is l divided by i, so a range of 20 to 250 in slenderness is simply 20·imin to 250·imin. The natural place to set that range is where imin is recomputed, so it can never drift from the profile. I'll store 20·mm and 250·mm for the car rail and 20·mr and 250·mr for the counterweight rail in the module fields that bound those inputs. Those fields are named _minimumRatio, _maximumLoad, _minimumSpeed and _maximumSpeed, and their names are unclear for this purpose. I still need to look at where they are read, to confirm they are the bounds applied to l_cr and l_cwr and that nothing else relies on them. I'll also update the summaries to mention the range.

In PrikaziSlucajKabine, case 3 goes through the four entrances and fills each entrance's boxes. Today it keeps a result for the maximum only when the entrance's group box Tag does not contain a certain looked-up string. That is indirect. It depends on some other code having tagged the group box when the report was trimmed, so the outcome depends on the order things run in. The real source of truth is the car's entrance check boxes on podaciDizalo_Form: InputOption1 to InputOption4. I'll gather them into an array indexed like the loop, 0 to 3, and keep an entrance's result only when its box is checked. Cases other than 3 keep every position as before.

Edge cases: if no entrance is checked, no case-3 result is kept, and the function already returns Nothing when no position applies. The caller should still be checked to make sure it handles that. An unchecked entrance's own boxes are still filled, just excluded from the maximum, which matches the present handling of excluded entrances. The order of the check boxes must match the index order of normalanRadUkrcavanje_cr_arr_GroupBox, and that needs confirming.

Tests should pin down three things. Changing the car or counterweight profile moves the allowed l range to 20 and 250 times the new imin. Case 3's maximum ignores an entrance whose check box is cleared. With every entrance cleared, case 3 yields Nothing.